The device services library leaks the media plugin's own types through its public option models, so callers must reference the plugin's enums just to set camera, photo size, video quality or presentation style. The library should expose its own equivalents, and callers should not need the plugin package at all.

Today the converter copies every field except Location from the library's camera options straight into the plugin's options object. That only compiles because DefaultCamera, PhotoSize, ModalPresentationStyle and Quality on the library models are the plugin's own types. Once StoreCameraMediaOptions and PickMediaOptions in WelveFen.DeviceServices.Models use the library's CameraDevice, PhotoSize and MediaPickerModalPresentationStyle, with Quality probably handled the same way on the base StoreMediaOptions, the direct assignments stop type-checking. Plain casts to the plugin enums fix this. They are the least code, but they rely on the library enums having the same underlying values as the plugin enums, member by member.

An explicit switch mapping would hold up if either side gets reordered. I keep casts so that the gallery converter and this one stay consistent. Both converters need the same treatment. A test should set each enum member on the options, convert them, and check that the plugin value has the matching name.